Applying the stream settings page rewrites the per-item lengths of a two-item option OSD line. The device's lengths are 8 for the camera ID and 5 for the officer ID. After an apply they come back as 7 and 6, because only the combined length is kept and then split evenly. Lengths that already match the combined length should survive an apply unchanged, so the configured layout is not silently changed.

When stream info is mapped back into the OSD settings, the code gets one combined OptionOSDLength per stream. It always rebuilds the two item lengths from that total. The first length becomes the total divided by the item count. The second becomes the total minus one for the separator, divided by the item count, or zero when only one item is shown. So 14 becomes 7 and 6. The original split can't be recovered from the total, but the config object still holds the current lengths. If those plus one separator equal the combined length, nothing has changed and they can be kept. I'll read both current lengths first. The even split then runs only when there aren't two items or when the sum doesn't match. That keeps the single-item and mismatched cases exactly as they are now. The separator mark assignment stays as it is.

In the stream test I'll set stream 2's OSD to ON with cameraid at length 8, officerid at length 5, and separator "@". Then I show and apply the page, and assert the lengths are still 8 and 5.